The WLAN list-mode fetch reads the wrong acquisitions when some port passes have nothing to measure. It can also read the wrong ones when segments use different average counts, or when a segment measures the mask without modulation. Each segment should read its own acquisitions with its own average count. A segment that measures nothing should report nothing.

In the configuration loop, m_wlanSenseListAcqIndexPerSegment only gets an entry for a port pass where confSeg, confModulSeg or confPowerSeg is set. A pass with nothing configured adds no entry, so every later segment's entry shifts to an earlier segment's index. I'll record acqNum at the top of every pass instead, measured or not. That keeps the list one entry per segment and lets the fetch index it by segment number. The alternative is to compact indices on the fetch side, but that would mean repeating the configuration's skip logic there.

The fetch has problems of its own. It takes average and m_wlanSenseListMOffset by jj instead of the segment index i. It must also skip segments with no modulation, power or mask request. And mask_acq_offset should be 0 when there is no modulation acquisition, so acqMod itself is the mask acquisition. Tests should cover three cases: per-segment average counts, a mask-only segment, and a middle segment that has nothing to measure, with later segments still reading their own acquisitions.